Across the V4xx implementation classes, the unqualified `TypeDescriptor` in the type-descriptor getters can resolve to, or clash with, a different `TypeDescriptor` type. Every one of these getters should build the Foundation descriptor, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, so the code compiles and reflective metadata stays correct.

Each lazy `_typeDescriptor` getter, such as the one for `IDiagnosticRoutineControlClassObjectRef`, creates its descriptor with the bare name `TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName` and `Description`. Which class that name binds to depends on the usings and types in scope. Probably another `TypeDescriptor` is now visible here, for example `System.ComponentModel`'s or one in the V4xx namespace, which makes the reference ambiguous or picks the wrong class.

I could add a using alias or drop the conflicting using in each file. But writing the full namespace at each construction site does not depend on what else a file imports, and it changes only that one expression. The assignment comes first so the self-reference in the interface list does not recurse; that order and the property values stay the same. The declared type of the `_typeDescriptor` field and any other bare uses of the name still need a look in every affected file, not just the ones I have open. A test should check that each affected class returns a Foundation `TypeDescriptor` with the same `XsdName` and `QualifiedName` as before, and that the solution builds cleanly.